The red diamond membership is referred to by different enum members in different places. DiamondMemberMgr matches on VipDiamond.RedPrefessional, while the right-hand diamond page shows its red page for VipDiamond.SuperDiamond. The red tier should have one consistently named value, so that its name text and page resolve together and stay correct.

DiamondMemberMgr switches on CurrSelectVipDiamond in three places: the message builder near the top, the later name lookup, and the one that fills szVipName. In each, the red branch matches VipDiamond.RedPrefessional and loads MESSAGE_ID.RED_DIAMOND text. The GUIDiamondRight page decides whether to make m_RedPage visible by testing for VipDiamond.SuperDiamond instead. Two names for the same tier, one of them oddly spelled, invite mismatches: a selection could show the red page but miss the red name text, or the reverse. I want a single member, RED, used by both the manager and the GUI.

I am renaming the enum member and updating every switch arm rather than adding RED as an alias. An alias would leave the old names in use and keep the confusion. The enum declaration and any other callers, probably including the other diamond pages, still need a look. If the value is persisted or sent as a number, its underlying value must stay the same. A test should select RED and confirm that the red page is visible and that all three lookups return the RED_DIAMOND text.